The entity-ID code still uses redundant `as ICadComponentOccurrence` casts on occurrence parents, even though parents are now typed as component occurrences. These leftovers add noise and can hide type mismatches by quietly turning them into null. The casts should go, with identical behaviour for GDT annotation, supplemental geometry and other child entities.

When the code builds a CoreEntityId for an ICadGdtOccurrence, it passes `gdtOccurrence.Parent as ICadComponentOccurrence` to BreadcrumbOf. ParentOf does the same after casting the entity to ICadOccurrence. Now that Parent is declared as a component occurrence, these `as` casts do nothing except hide things. If Parent's type ever changed again, an `as` cast would silently yield null and produce a shorter breadcrumb rather than fail to compile. Using Parent directly lets the compiler check the type. The same cleanup applies in the fingerprint lookup loop, the document loader, and the tests that cast to ICameraSettings and ICloneable.

Behaviour should stay the same. A non-occurrence entity still gives null through the `?.` in ParentOf. A root occurrence with no parent still passes null to BreadcrumbOf, as before, so that null case still needs checking. A test should confirm that GDT and supplemental-geometry entities nested under several component levels produce the same breadcrumb as before, and that top-level ones still work.